The daily reward panel has fallen out of step with the rest of the UI code. It still reads the layer message, the day's attendance reward, the item sprite and the localized text through older accessors. Sibling controllers such as the Nana UI now use the shared model and the current message field names. The panel should work against the same layer as everything else, with no change in what players see. The sequence, the item image and the reward description must stay as they are, because this popup greets players every day.

Right now the controller's layer handler for "DailyRewardUI" checks `msg.Ready` on the `UIELayerManager.Showing` message before it resets positions and starts the entrance coroutine. `UpdateItems` gets the day's reward from `Account.GetCurrentAttendatance()`. It takes the sprite name from `ItemSprites.GetSpriteName` and builds every description string through `Localizer.Format`, reading the reward size from `LocalAmount`. The rest of the UI has moved to a different shape. The Nana controller reads `isVisible` on layer messages and reaches data through `Model.Data` and `Model.GameInfo`. This panel is the odd one out, and it probably no longer builds against the current model layer.

The fix is to point each access at its counterpart and change no behaviour. The handler gates on `msg.isVisible`. The attendance lookup goes through `Model.UserInfo.GetCurrentAttendatance()` and the sprite through `Model.ResInfo.GetSpriteName`. Every `Localizer.Format` call becomes `Model.Localization.Format` with the same keys and arguments, and `Tag.Table` stays where it was. The amount is read from `Count` instead of `LocalAmount`. I could add a thin adapter that keeps the old names alive, but that would hide the migration the other controllers have already made. I would rather have this file read the same as its siblings.

While I'm in the entrance coroutine, I'll yield `GiftTween()` and `PopupTween()` directly and stop wrapping them in `StartCoroutine`. Unity runs a yielded IEnumerator as a nested coroutine. The fireworks still fire after the gift tween finishes, and the input block is still lifted only after the popup tween. This also avoids creating separate Coroutine handles that nothing keeps. The order of the steps does not change.

The description logic has branches I have to carry over exactly. A `Base` reward shows only the amount with key 2564604242. For the other types, the item name comes from the switch over Gem, Magnet, Vortex, Clock, Gold and BlueStaff. Gem uses a key with no table tag, and the rest use `Tag.Table`. A count of 1 or less uses the wording without a number (3526258404), and anything above uses 2475396270 with the name and the count. The comparison stays `<= 1`, so a zero count also takes the no-number wording. A type missing from the switch still leaves `itemLocalizedKey` empty, the same as today. I also need to check that `Count` means the same displayed amount that `LocalAmount` did. If it is a raw value with different scaling, every label would be wrong.

I also have to confirm that `isVisible` on `Showing` is true in the same situation where `Ready` was. If it becomes true earlier, the reset and the coroutine would start before the layer can be drawn. The comment about the first frame showing nothing depends on that timing. Beyond this file, any other code that still uses the old accessors probably needs the same treatment, and the Nana controller is already being brought along.

A test should cover the description text for a Base reward, for a non-Base reward with count 1, and for one with count greater than 1, each with the expected key and arguments. It should check that the sprite name matches the resource lookup for the attendance. It should check that the entrance sequence runs only when the layer message reports visible, and that the input block is lifted only after both tweens complete.